The main menu controller still refers to the window manager, the popup manager, the localisation service, the network-manager base type and several widget types by names that the rest of the UI code no longer uses. MainMenuWindow, EpisodeSelectWindow, TutorialWindow and DawnWelsalor have moved to the shared types, so the menu is out of step with its own window and with the network state that other code compares against. The menu should use the same types as the rest of the UI, with unchanged behaviour for windows, popups, scrolling text and the account button.

MainMenu opens and closes windows through WindowManager.Singleton, shows popups through UIManager.Singleton, reads strings through Localization.Get and Localization.s_useLocalization, and compares m_networkManager.CurrentNetworkState against NetworkManagerBase.NetworkState.Online. Its serialized fields also use TweenResetter, MenuButton and UILabel. The files around it already use other names. MainMenuWindow now derives from T_D25B278, calls T_E7B3064D.Singleton for windows and T_7240AD8F.Singleton for popups, and types its profile label and buttons as T_A243E23D and T_9E2FDFCF. DawnWelsalor writes MainMenu.ScrollingText using T_A7F32A9D.Get and checks T_4CC5666A.NetworkState.Offline. MainMenu has to match those types, or its window lookups, its delegate registration and its enum comparisons will not line up with what its own window and the network code use.

My plan is to swap each reference for the type its neighbours use and change nothing else. Window calls become T_E7B3064D.Singleton: GetWindow, OpenWindow, IsWindowOpen, CloseAllWindows and CurrentWindow. Popup calls become T_7240AD8F.Singleton: EnablePopup, EnableLocalizedPopup and IsPopupActive. String lookups and the s_useLocalization check become T_A7F32A9D. The connection delegate becomes T_4CC5666A.ConnectionStateChanged, and HandleConnectionStateChanged's parameter becomes T_4CC5666A.NetworkState so that it still fits that delegate. Every Online comparison moves to the same enum. I could add thin wrappers with the old names instead, but that would leave two sets of names for one service, and the sibling files have already dropped the old ones.

For the fields, I only retype the ones whose matching components have moved. m_scrollingTweenReset becomes T_2C4BC087. m_scrollingLabel and m_profileLabel become T_A243E23D, the same as MainMenuWindow.m_profileLabel. m_exitButton and m_seAccountBtn become T_9E2FDFCF. m_versionLabel, m_saveSlotLabel, m_scrollingTween, m_options and m_seAccountUI keep their types. Retyping a serialized field is not free: the prefab or scene references need a check to make sure they still point at components of the new types after the change, otherwise the fields come up null at runtime.

Behaviour should stay exactly as it is, so I need to keep the details that are easy to lose. The save-slot key still adds 1 to currentSlot, because slots start at zero and the keys start at 1. ExitGame still chooses between the localized and the plain-English quit popup based on s_useLocalization. HandleConnectionStateChanged still clears m_serverStatusChecked and picks the disconnected or default infocast text depending on BlockNetworkFunctionality. The server-offline popup still appears only when the server was online and no popup is already active. OnDisconnectPopupClosed keeps its condition. The account-button visibility line still reads m_networkManager without a null check. I am not touching that here, but it is worth noting for later. GameSettings.HasValidUser and AuthenticationManager stay as they are, and they probably need a separate look.

Other files that take MainMenu's fields or call UpdateScrollingText also need checking. Any place that assigns m_profileLabel or the buttons from outside has to pass the new types. The remaining UI classes that still use the old manager names need the same treatment, and that is probably already in progress.

A test should confirm the project compiles, then run the menu flows. While offline, the scrolling text should show the disconnected string with [Network] replaced. Dropping the connection should show the continue popup and back out of the account screen. Quit should show the localized popup when localisation is on and the English one when it is off. BackPressed should close the settings or extras window. The save-slot label should show the 1-based key. The exit and account buttons should still be assigned in the scene.